The component classes in the Plant namespace construct their validation results with bare numeric codes. Every invalid-value failure in the property setters passes the literal 28011, and the not-effective checks pass 2029. Nobody reading the code can tell which error a number stands for without going to look it up. If a code is renumbered, each copy has to be found and edited by hand, and it is easy to miss one or mistype one. The error codes should be referred to by meaningful names, consistently, in every component class. The numbers callers receive must not change.

Right now the name-based property setter in this file is a switch over the upper-case column name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, then a default. Each case tries to apply the incoming value. When the value won't take, the else branch builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type name, the value converted to string). The type name is "System.String" or "System.DateTime" depending on the column. The same literal appears in all eight branches.

The problem is readability and maintenance, not behavior. 28011 says nothing by itself. The only hint of its meaning is the resource key next to it. The sibling component classes have the same pattern, with the same literal. Some also have 2029 paired with "Component_ErrorNotEffective" in their validation code. If any of these numbers ever moves, someone has to grep for magic integers across many generated-looking files and hope nothing collides.

I'm using the named members ResultNumber.Component_ErrorInvalidValue and ResultNumber.Component_ErrorNotEffective. They deliberately mirror the resource keys already passed to LoadLocalString, so the code and the message key read as a pair.

I considered keeping a per-class constant. That would still duplicate the value across every component class, so it doesn't solve the real issue. A helper that builds the whole Result from the message key would be tidier, but it would change call shapes in many files for little gain. Swapping just the first argument keeps every call site otherwise identical and keeps severity and message text untouched.

The edge case I care about is the Result constructor's parameter type. If it takes an int and ResultNumber turns out to be an enum, the call won't compile without a cast or a new overload. I need to check how ResultNumber is declared and what Result accepts. Either static int constants or an overload taking the enum would work. The values must stay 28011 and 2029 exactly, because callers and stored logs may key on them. The default branch and the success paths are left as they are. Only the failure construction changes.

Every component class that builds these results needs the same edit. That includes ones that call base.LoadLocalString or this.LoadLocalString and the not-effective branches that use 2029. Afterward I should search the project for remaining 28011 and 2029 literals in Result constructors, so no class is left behind.

For tests, I'd set a property such as EFFDATE to a value that can't be applied. The test should assert that the returned Result has number 28011, Error severity, and the same localized message as before. I'd also assert that a not-effective related component still yields 2029 at Debug severity. A quick check that ResultNumber.Component_ErrorInvalidValue equals 28011 and ResultNumber.Component_ErrorNotEffective equals 2029 guards against accidental renumbering.